When a piezo realignment is redone on an instrument that doesn't answer, the main window still tells the caller that the realignment succeeded with no errors. The callback after RedoPiezo always reports success, even when the realignment task faulted. The outcome should reflect what actually happened. A failed realignment should be reported as a failure with one error, so the UI and any automatic check don't treat a dead instrument as realigned.

Today the continuation on the redo-piezo task runs on the UI scheduler whether or not the antecedent faulted. It then builds DeviceInitializationEventArgs from hard-coded constants, success = 1 and noError = 0. So a timeout or other exception from the device is swallowed and the callback sees a clean result. The cause is simply that the continuation never looks at antecedentTask. I'll keep the unconditional ContinueWith, because the callback must still fire on failure. Switching to OnlyOnRanToCompletion would leave the caller waiting forever. Instead I'll derive the counts from antecedentTask.IsFaulted: 0 and 1 when faulted, 1 and 0 otherwise. A cancelled task probably isn't faulted and would still read as success. That behaviour stays unchanged, and I'll note it rather than widen the scope. I'll also update the comment above the continuation so it describes the new reporting.

For the test I need a device that throws on every call. A RealProxy over IDeviceWithPiezoAlignment that returns a ReturnMessage carrying a TimeoutException does that without any instrument. The continuation is scheduled via UISyncContext, so the test installs a plain SynchronizationContext first and restores the previous one afterwards. It waits on a ManualResetEventSlim with a timeout, so a missing callback fails instead of hanging. It then asserts that NumberOfSpectrumDevices is 0 and NumberOfSingleValueDevices is 1, which are the success and error slots the helper fills.